Station software binds to the MES Tools COM component through two interfaces. Tools currently implements only the newer ICSharpinterface2, so stations built against the original ICSharpinterface cannot use it. Several calls those stations depend on are also missing from Tools: laser-engraving (雷雕) task, SN/IMEI and data retrieval, and mother-board/SN binding; the PPID and PCBA material and work-order lookups; splitting a big board's SN into its small-board SNs; the Mi Boot QR check; and a ShowMessage-style liveness probe. Tools should serve both interfaces, with each call forwarding to HG_MES1 the same way the existing calls do.

Right now Tools is declared as implementing only ICSharpinterface2. Every existing method follows one pattern. It builds a command string that starts with the command name, joins the parameters with "[-]", and hands that string to Getstr. Getstr returns a bool, an error message and a DataOut string. The caller splits DataOut on "[-]" and reads fields starting at index 1. Stations compiled against the older ICSharpinterface cannot cast the COM object to that interface, so the calls they expect probably fail, and their members have no implementation here.

The fix is to add ICSharpinterface to the class declaration and to implement the members it needs that Tools still lacks. I'll write each one in the same style as the existing methods. The laser calls are SetLeiDiao_SN, Get_LeiDiao_TaskInfo, Get_LeiDiao_SN_IMEI and GetLaserData. They belong in the "测试工站对应型号查询" region next to their neighbours. The material and work-order lookups go in a new "物料及工单查询" region: GetMtlInfoByPPID, GetPassMoM, GetMtlInfoByPrdSNAndLocation, GetPassMoModel and GetSnArrayByBigBoardSN. I also need Check_MiBootQR and ShowMessage. ShowMessage only tells the caller the component is registered and working, so it returns a fixed string and does not talk to HG_MES1. The exact member signatures must match the interface declaration, and I still need to check that against the interface file. Check_MiBootQR takes a List<string>, so the file needs System.Collections.Generic.

I'm not adding a new transport or a shared parsing helper. Every existing method repeats the Getstr-and-split pattern, and HG_MES1 dispatches on the command name before the first "[-]". Keeping each method self-contained matches how the listener side expects commands. That side has to recognise the new command names: SetLeiDiao_SN, GetLaserData, GetMtlInfoByPPID and the rest. That handling, and the stored procedures behind it, has to exist in HG_MES1 and the DB stubs as well.

The edge cases are mostly about field layout. Two calls pack arrays. SetLeiDiao_SN joins iSN_Array with commas into a single field. GetSnArrayByBigBoardSN splits Data_s[1] on commas. Check_MiBootQR sends the SN first and then each QR code as its own "[-]" field, so an empty list sends only the SN. On a false return, each method leaves its out parameters as empty strings, or an empty array, which I set up front before calling Getstr. If HG_MES1 returns fewer fields than expected, the index reads will throw. That matches the existing methods, but it means the reply layouts must agree exactly. Get_LeiDiao_TaskInfo reads indexes 1 to 4. GetMtlInfoByPrdSNAndLocation reads PPID plus seven material fields at indexes 1 to 8. GetMtlInfoByPPID reads seven fields at 1 to 7. A QR payload containing "[-]" would break the framing, so I should check that the QR JSON never contains it.

Tests should call Tools the way a station does, through HG_MES1, against seeded data. For the laser flow: Get_LeiDiao_TaskInfo returns the seeded task, model and batch. Get_LeiDiao_SN_IMEI and GetLaserData hand out SNs and free IMEIs. SetLeiDiao_SN binds a mother-board SN to its SNs. The PPID and PCBA lookups should return each material field in the right slot, which catches any index shift. GetSnArrayByBigBoardSN should return the individual small-board SNs. Check_MiBootQR should pass for a valid QR and fail with a message otherwise. ShowMessage should return its fixed text.

One more thing to confirm is COM registration. With ClassInterfaceType.None, both interfaces should be exposed through the existing Guid. I should make sure the registration step still runs, so older clients can resolve ICSharpinterface on the same class.